The play tests for the tutorial hint, obstacle spawning, wall challenges, pausing obstacles, ball steering and colour gates are longer and looser than they need to be. They step through intermediate frames, compare positions relative to each other instead of against known values, check the ball's position and rotation only to two decimals, and set up names, colours and translations that no assertion uses. I want each test to state the end result it cares about directly, with concrete expected numbers where they are known, so a failure points at what actually broke. The behaviour covered should stay the same.

Today the spawner test runs one frame, checks that a single "Gate" exists, runs 49 more frames to confirm there is still one object, then 101 more. After that it checks that neighbouring objects are 10 apart in z and that the first sits at 30 - 150 * 0.05. Those pieces already fix every position. I can run 150 frames after the first check, keeping the total at 151, and compare the three z values with 22.5, 32.5 and 42.5 using a small tolerance. That one line says more than the loop did, and it still notices if spawning happens early, because the z values would be wrong.

The wall challenge test has the same shape. It runs 21 frames, reads the placed part's local position one axis at a time, then runs 2, 117 and 2 frames, checking XpChallenge between those steps. I'll run 22 frames first and compare the whole local position with a vector built from Mathf.Lerp(-1.609f, 1.609f, wall.u) and wall.u / 2. Then one run of 120 frames before checking that XpChallenge is 1 and the wall is near z = 2. The total is still 142 frames, so the later 22-frame step and the check that XpChallenge reaches 2 work as before. I lose the check that XpChallenge stays at 1 through the middle stretch. The final value of 2 should still catch a double award, though it would not tell me when it happened. One thing to confirm is that comparing a 2D vector to the local position behaves as I expect in the test engine's Assert.Equal and vector types.

The parar/reanudar test spawns two walls, records their z values at the stop, and compares later positions to those values shifted by 0.5. With one spawn and only 2 frames before stopping, the single wall sits at 29.95. It should still be at 29.95 after 10 paused frames and at 29.45 after 10 resumed frames. Fixed numbers make the test clearer and drop the array capture. They assume the same 0.05 per frame step the spawner test already relies on.

The ball steering test resets the mouse position to the origin and checks the Animator is still there at frame 29. Neither matters to the outcome it is named for, so I'll drop both. I'll tighten the position and rotation checks after 200 frames from two decimals to three, and inline the rotated vectors. The last check, after moving the mouse to 750, stays at two decimals. If three decimals proves too strict for the computed cosine, that is the first place to look.

The rest is noise removal. In the tutorial test the variable becomes hint. The Add call and the popup no longer get names, and the English entry in textoAPoner becomes empty, since only the Spanish text is asserted. I also drop the blank line before the final assertions. In the colour test the red colour is never checked, so the palette becomes white, white, blue. The gate is unnamed, and the first trigger uses a bare Add<Collider>() instead of a named "Rock". That collider still isn't the player's, so the emission colour should stay white.

The tests should pin down exact end states: positions at known frame counts, the time scale moving from 0.2 back to 1, the popup text with its line break, and XP awards at the right totals. The other test files are probably being condensed the same way, so the style should stay consistent across them.